The HeikaJinkei table reaches into Reference.IndexAddressTbl with the bare number 22. Nothing at the call site says which game table entry 22 is, so a wrong slot is easy to miss. Each lookup should say which table it means by name.

Right now the class reads IndexTableAddress, Count and Size from Reference.IndexAddressTbl[22], and PtrBegin, Count and DataSize come from that entry on every access. The 22 carries no meaning. A reader has to know on faith that slot 22 is the 兵科陣形 table. A typo such as 23 would still compile and quietly read another table's layout. The other table classes have the same problem with their own numbers: 戦国伝 uses 13, 改名 uses 16, 軍略 uses 25, 軍団 uses 3, 政策 uses 26, 家宝 uses 11 and 成長型 uses 20.

I'm replacing the number with a named member, IndexAddressTable.Index.兵科陣形, cast to int. I'm keeping the array lookup instead of adding per-table accessors, so the change stays small and behaviour stays the same. The one thing to get right is that the enum value equals 22 here, and that each other member matches the number it replaces. Any PtrFirstData lookups in this class need the same treatment, which still needs a look. A test should pin each enum member to its old numeric slot.